In MeteorWanderingInArea, the turn-toward-target code declares a local named rotationSpeed that hides the class field of the same name. The two values mean different things: a Slerp rate versus the self-spin's degrees per second. The shadowing confuses readers and invites bugs, so the turn rate needs a distinct name. Behaviour must not change.

Inside the branch that turns the meteor toward desiredDirection, a local float called rotationSpeed is set to 6 when isOut and 2 otherwise. It is then multiplied by Time.deltaTime as the Slerp fraction. The class also has a rotationSpeed field, which the self-spin further down uses as degrees per second. The local hides that field for the rest of the block. The existing comment has to warn about this, which shows how easy it is to misread. Someone editing the block could also reach for the field and get the local instead.

The fix is to rename the local to turnRate and reword the comment. The comment now simply contrasts the two units and keeps the note of about 0.1 of the remaining turn per frame at 60 fps. Renaming the field instead would ripple into serialized inspector data, so the local is the cheaper name to change. The values, the condition and the Slerp call stay as they are. Behaviour is identical, so a test only needs to confirm that turning speed inside and outside the area is unchanged.